The names on the city model don't match the game they describe, and that makes the engine hard to read. The potion being brewed lives in a property called `Transport`. The fairies are reached through `Policies`. Granting a ticket goes through `AddReserve`. The balances read as `Capacity` and `StorageCapacity`. Anyone working on the brewing, enhancement and delivery logic has to translate these names in their head, and tests read wrongly. I want the model's members, events and the code that uses them to be named after potions, fairies, tickets and rubies, with no change in behaviour or saved data.

Here is how the command and assignment code works today. When the order command executes, it reads `city.Transport`. If an assignment is already there, it handles the command kind, treating anything other than Secondary like Primary. If not, it starts a new `Assignment(Unit.GetPotion())` and stores it back into `Transport`. Another command's `Execute` calls `city.AddReserve(1)`, which grants a single ticket.

The `Assignment` constructor works out its carry bonus through `parent.site.Policies.PreviewByTier`. The chance calculation goes through `Policies.BoostAmountByTier`. The commit path works like this:
- On a successful roll it peeks `Policies`, counts `EnhanceSuccesses`, builds the upgraded assignment and writes it into `Transport`.
- On failure it may grant a job through `Policies.TryRollByTier`. If no job is held, it counts `EnhanceFailures` and clears `Transport`.

Both production and mission delivery also end by setting `Transport` to null. Every one of these touches the slot that holds the current potion, or the fairy collection, under names left over from a city-builder vocabulary.

Nothing here is broken at runtime. The issue is only that the names mislead. A reader has to know that "transport" means the potion in progress, "policies" means fairies, and "reserve" means tickets. I want the names to say what they hold. The natural pairs are `Transport` to `CurrentPotion`, `Policies` to `Fairies`, and `AddReserve` to `AddTickets`. The same goes for the sibling collections and events on the city model: roads, districts, environment, disasters and budget become pushcats, explorers, zones, explorations and achievements. Capacity and storage become tickets and rubies.

I could add the new names as thin aliases and leave the old members in place, marked obsolete. That would shrink the change, but it would leave two names for one thing and keep the confusion I'm trying to remove. A straight rename across the model and every caller is clearer. Because this is purely mechanical, I must be careful not to touch any logic along the way. The slot indices, the tier arguments, the order of the success and failure branches, the statistics counters and the synchronized method must all stay exactly as they are. I also need to check every write to the slot, not just the reads. Assignments to null in production, delivery and the failure path are easy to miss. So is the assignment of the upgraded potion in the middle of commit.

Save data is the main edge case. On the model, the backing field is renamed, but it is still read in the same position from the same reader with the same `Assignment` constructor. The other renamed collections are also read in their existing order. The on-disk format therefore shouldn't change, and older saves should still load. I'll confirm that the write side keeps the same order too. The events are renamed as well, for example the changed-event for the current potion and the increased/decreased events for tickets and rubies. Every subscriber, probably UI code, has to be updated with them or it will stop compiling rather than silently detach.

Beyond this file, the city model, the UI layer and the tests all need the new names. The tests use `Transport`, `AddReserve`, `AddStorage`, `Capacity`, `StorageCapacity`, `Policies`, `Districts`, `Disasters`, `Environment`, `Budget` and `Roads`.

For tests, the existing ones are the right guard once they use the new names. The save-and-load test should still round-trip funds, tickets, rubies, fairies, explorers, explorations and the current potion. The costume purchase test should still show tickets and rubies dropping to zero after an unlock. Starting a potion through the order command should leave it in `CurrentPotion`, and a fresh game should have none. If those pass unchanged apart from the names, the rename kept behaviour intact.